Our LINQ lookups spell out each predicate with an explicit cast to Func<IgFolder, bool> before handing it to FirstOrDefault. This clutters the folder helpers and makes them harder to read. Pass plain lambdas instead, and keep the lookup behaviour exactly as it is.

The two helpers look up folders by path. One finds the pelreToPay folder under a given folder. The other, GetPosLoadFolder, searches only the direct children of _rootFolder. Both wrap their lambda in an explicit Func<IgFolder, bool> cast. The compiler already infers that delegate type from FirstOrDefault<IgFolder>, so the cast is pure noise. The matching logic can stay as it is: string.Compare with OrdinalIgnoreCase against the literal paths, which must equal zero. The null guard before the first lookup also stays.

I could rewrite these as loops or switch to string.Equals, but that would reach past a readability cleanup and invite subtle behaviour drift. Dropping only the cast keeps overload resolution identical, because the type argument is still explicit. The same redundant cast pattern, along with redundant (object) boxing casts in string.Format calls, probably appears in other files and should be cleaned the same way. No new tests are strictly needed. Existing tests should still show that lookups are case-insensitive and that null is returned when nothing matches.